The progress bar's rectangle and front-image code is hard to read and review because its local variables carry names that say nothing about their role: `num`, `num2`, `w` and `imageEn`. Anyone touching the tiled fill, the end-colour segment or the generated front image has to work out again what each value means. I want these locals to have names that describe what they hold: tile count, inner width, where the end segment starts, tile size. Behaviour must not change at all. Drawing, sizes and positions should come out exactly as they do now.

The first method computes the filled part of the bar. It clamps `FactorValue` to 0..1. When `WidthTile` is positive it works out how many tiles fit into the inner width (`Width` minus twice `Margin`), scales that by the factor and rounds it. It then returns a rectangle whose width is that count times `WidthTile`. The result goes into a local called `num`, which hides the fact that it is a number of tiles and not a pixel width. That difference matters, because the value is multiplied back by `WidthTile` on the next line.

`GetEndRectangle` has the same problem, and it is worse. `w` is the part of `FactorValue` that goes past the point where the end colour begins, `1f - FactorEndColor`. If it is negative, the method returns an empty `Rectangle`. `num` is the inner width and `num2` is the pixel offset where the end segment starts. The final expression mixes all three, and with these names a reader cannot tell whether `num * w` is right without redoing the algebra. I'll call them `endWidthFactor`, `innerWidth` and `endStart`. With those names the rectangle reads as "start at Margin plus endStart, width innerWidth times endWidthFactor", which is what it does.

In the front-image code, `imageEn` is the `Size` of a single tile: `WidthTile` wide and `Height - 2 * Margin` tall. The name itself is unclear, so I'll call it `tileSize`. It is used in three places. It sets the size of the tiled gradient bitmap. It locates the transparent strip of `widthTileSeparation` pixels cleared at the tile's right edge. It supplies the height for the 10-px stretched gradient used when there is no tiling. The last use is slightly odd, since in that branch the value is not really a tile. Even so, its height is the inner bar height, and renaming it keeps the code honest about where that number comes from. I'm not restructuring that branch, because doing so would go beyond a rename.

I'm only renaming, not rewriting the arithmetic into helpers or changing casts. The existing double rounding through `Math.Round((double)...)` and the float/int mixing decide exact pixel results. Any "tidying" of those expressions could shift a rectangle by a pixel. Keeping every expression identical apart from the identifiers means the compiled behaviour stays the same. I'm also leaving the explanatory comment about `SourceCopy` and the transparent brush as it is, since it still applies.

These are all method locals, so no callers, serialized state or public members are affected. The related changes elsewhere are probably the same kind of naming cleanup. I'll still check that none of them renames anything public that other code depends on.

Because behaviour should not change, a test should fix the outputs. For the tiled rectangle, check a case where the inner width is not a multiple of `WidthTile`, and confirm the width is a whole multiple of the tile width. For `GetEndRectangle`, check a `FactorValue` below `1 - FactorEndColor` and confirm an empty rectangle comes back. Also check a value above that threshold and confirm the x position is `Margin` plus the start offset. Check an out-of-range `FactorValue` too, so the clamping is exercised. For the generated front image, assert the bitmap width equals `WidthTile` when tiling is on, and is 10 when it is off. Assert the height is `Height - 2 * Margin` in both cases.